A sliced-sprite progress bar sizes its empty fill from the sprite's top and bottom borders instead of its left and right ones. When those differ, the empty bar is the wrong width and the fill interpolates from the wrong start. The empty fill should keep exactly its side borders.

Every bounds cache in tk2dUIProgressBar sets startPosition's x to the top and bottom borders summed, scaled by the bounds entry's x over texelSize.x. One variant writes a lowercase borderBottom; the name is unclear, but the intent is the same. The y always comes from endPosition, so the fill grows only horizontally. Since width is the horizontal axis, the sum should be BorderLeft plus BorderRight. The bug stays hidden while all four borders are equal. I will fix every copy the same way, because every cache computes the start width with the same formula. Unifying them is a separate job.

The test needs side borders that differ from top and bottom. With a 32-pixel-wide sprite whose side borders each come to 8 pixels, an empty bar should measure 16 by 32. At half value it should measure 72 by 32, halfway to 128 while the height stays 32.